The task-dispatch code in this module names its `TaskTracker` parameter `tt` in both `DoTask` and `StartPostData`. The same two letters show up all over the request and post-body path, including inside the inline callback, and they say nothing about what the value is. This makes the async request flow harder to follow than it should be. Please give that parameter a descriptive name everywhere it is used in these two methods. Behaviour must stay exactly the same: request creation, the GET-versus-POST choice, posting the body, and error reporting all remain unchanged.

`DoTask` takes a `TaskTracker`, reads its `Task`, logs the name and description, calls `Begin`, and builds an `HttpWebRequest` from the task URL. It stores that request in the tracker's `Tag`. If `PostData` is empty, it starts `BeginGetResponse` with the tracker as state. Otherwise it calls `StartPostData`, which takes the request back out of `Tag`, sets the method to POST and the form content type, and begins getting the request stream. An inline callback writes `PostData`, closes the stream and then begins the response with the same tracker. If starting the post throws, the catch calls `CompletedTask` with the tracker and the error. In all of these places the tracker is called `tt`, which gives the reader no clue.

I'm renaming the parameter to `tasktracker` in both methods. Shorter options like `tracker` would also work. Still, mirroring the type name keeps the link to `TaskTracker` obvious, and it sits next to the existing local `taskrequest`, which is written the same way. I'm leaving the type, the `Tag` usage and the callback shape alone. This is a naming change only, not a restructuring.

The one thing to be careful about is the inline lambda in `StartPostData`. It captures the parameter by closure, so both references inside it must change together with the outer ones, or the code won't compile. The catch block that passes the tracker to `CompletedTask` needs the new name too. Both parameters are on private methods, so no outside callers or named-argument uses should depend on the old name. It's still worth compiling to make sure no other reference to `tt` is left in either method.

There is no behaviour to test beyond what the existing tests already cover. A successful build, plus a GET task and a POST task both reaching `OnTaskCompleted` with the same tracker as before, is enough. A forced failure while starting the post should also still reach `CompletedTask` as a connection error.